In the Oracle security manager, the detail header over the editor is wrong when several nodes are selected. The "Selected Roles" or "Selected Users" caption lands in the target-name label, and the editor label keeps whatever it showed before, so the header reads as stale text followed by the caption. With several nodes selected, the header should show only the selection caption, with an empty name part. I also want tests that pin down the header for a new object, a folder and a single user, plus two other behaviours: deleting a user updates an open object-privilege page, and the user list shows the connected user.

The header is two labels, lbEditor for the caption and lbTarget for the object name. In the multi-selection branch the code sets lbTarget.Text to empty. It then sets lbTarget.Text again to the caption chosen from the first selected node's type: DbStringsRes.SelectedUsers for "User", or OracleSR.SelectedRoles for "DatabaseRole". The second assignment overwrites the first and never touches lbEditor. So lbEditor keeps the previous caption, such as the user details text from an earlier single selection, and the selection caption ends up where the object name belongs. The cause is a wrong target on one assignment. The fix is to put the caption in lbEditor and keep clearing lbTarget. The comment above says a mixed selection takes its label from the first node, and I keep that rule as it is rather than redesign it.

The tests should cover the header in every state. A new role gives OracleSR.RoleDetails plus "DATABASEROLE1". Selecting the roles folder gives OracleSR.SummaryForRoles and an empty target. Selecting SCOTT gives DbStringsRes.UserDetails plus "SCOTT". I also assert that lbTarget.Left equals lbEditor.Right, so the name sits right after the caption. Then I select a role and add SCOTT to the selection. The order matters: the caption should follow the first node, so it reads OracleSR.SelectedRoles, and lbTarget must be empty. The case before this, a single role, leaves lbEditor holding the role caption, which is exactly the stale state the bug would keep.

The second test adds a role named SCOTT next to the user SCOTT, opens a new user so that its active page is an OracleObjectPrivilegeEditorPage, and deletes each in turn. Deleting the role must leave "SCOTT" and "USER1" on the page, because the role and user share a name. Deleting the user must leave only "USER1". This checks that the page matches on the principal's type and not just its name. I still need to check how that page reacts to deletions; the test documents the behaviour either way.

The third test checks that the first node under the users folder is "SCOTT" and that its NodeObject is an OracleUser, not a generic principal. The test file needs Devart.DbForge.DbObjects.Oracle for OracleUser, Devart.DbForge.Security.UserSettings.Oracle for the page type, and Devart.Shell.Controls for HierarchyControl and HierarchyNode.